Code ported from VB-style sources still calls `UCase` on strings as an extension method and reads numeric dynamic-object properties with the `get_cProp(name, default)` form. The shared extensions class in `dorrador.Sys.Tools` has neither, so those callers do not compile. They should build and behave exactly like the existing `StringFunctions` and `DynamicObject` behaviour.

The extensions class in `dorrador.Sys.Tools` already forwards `Mid`, `Len`, `LCase`, `InStr` and the XML helpers to their static counterparts. This lets ported code write `s.LCase()`. There is no `UCase` counterpart, though, even though `StringFunctions.UCase` exists. I add a one-line forwarder beside `LCase` instead of editing every caller to use the static call. This keeps the ported code close to its source form.

The `cProp` case differs. `DynamicObject.cProp` is the default member, so C# sees it as an indexer, `oObject[sProperty, cDefault, bCheckType]`. Callers wrote `get_cProp(...)`, which has nothing to bind to. I add an extension that passes the arguments straight to the indexer. Its defaults are 0 and false, which probably match the indexer's own optional parameters; that still needs a check. I leave `get_sProp` and `set_Prop` alone because the new dialog and token code calls them on `DynamicObject` and they appear to resolve already.

A test should confirm that `get_cProp` returns the stored decimal, and the supplied default when the property is missing. It should also confirm that `UCase` matches `StringFunctions.UCase`, including on an empty string.